In the DAISY 2 reader, an image whose source is empty or can't be resolved to an absolute address throws while the page's content is collected. The whole document then fails to read. Such images should be skipped, keeping their alternative text. Tag matching should also stop depending on the current culture.

Right now the image branch builds a Uri straight from img.Source. The comment already admits this throws when the source is empty or not absolute, and it relies on the base URL set in the constructor. An img with no src, or one the base can't turn into an absolute address, raises UriFormatException, and the content collection stops there. I'll switch to Uri.TryCreate with UriKind.Absolute, add the Uri only when it succeeds, and leave the AlternativeText handling as it is, so the alt text still comes through. I'm not falling back to a relative Uri because the consumers of ct probably expect absolute ones.

IsContainer compares tag names with CurrentCultureIgnoreCase. Under cultures such as Turkish, an "i" in a tag name can fail to match its uppercase form. OrdinalIgnoreCase is the right choice for markup names. The EPUB2 and EPUB3 parsers get the same two fixes. A test should cover an img with an empty src next to alt text and check that no exception occurs and the alt text remains.